Amount columns can only be declared by passing a bare true or false to the amount cell template attribute. At the usage site it is unclear what that boolean means. Declaring a column should state plainly whether it holds a total amount or a unit price, so that column declarations read clearly.

Today AmountCellTemplateAttribute takes a bool isPrice and stores it in _parameters.IsPrice, which travels to the grid inside Parameters. A declaration like [AmountCellTemplate(true)] says nothing to the reader about what true means. I want to add an AmountType enum with Amount and Price, plus a constructor that takes it and sets IsPrice exactly when the value is Price. Anything other than Price, Amount included, maps to false.

I am keeping the bool constructor rather than replacing it. Existing attribute usages probably still pass booleans, and removing that overload would break them all at once. Each call site can move over gradually after that; which ones exist still needs a look. The grid side needs no change because it still only sees IsPrice and CurrencyField. A test should check that both enum values give the same IsPrice as the matching bool constructor.